In the student dialog, typing a letter into the middle of the grade box makes the caret jump to the end of the text. Editing a grade such as "الول" to "الأول" then becomes awkward. The caret should stay right after the typed character.

Refill rebuilds a ModernComboBox's item list from the given values. It saves combo.Text, clears Items, adds the distinct, non-blank, sorted values, and restores the text. It then sets SelectionStart to text.Length. That is fine when the user types at the end. Any insertion in the middle, though, throws the caret to the end, so the next keystroke lands in the wrong place. This probably runs on every text change of the grade combo. The fix is to record SelectionStart before clearing and restore that value instead of the length. Since the text itself comes back unchanged, the saved caret should still be in range.

To test it, I build a StudentDialog with null and get the inner ComboBox "comboList" of the "_grade" ModernComboBox. I set its text to "الول", put the caret at 2, and insert "أ" through SelectedText. Then I assert the text is "الأول" and SelectionStart is 3.